The partial class BeltaroOperacionalLojaCaixaConferenciaCaixaLojaController declares the Excel export limit maxObjectExcelReturned separately in many of its files, each with differently worded docs. Duplicate members in one partial class break the build, and the limit should be defined once.

The controller is spread across many partial files. Each file that does an Excel export declares its own private const maxObjectExcelReturned, set to 2300000. Several doc comments describe it as a cap on cells (rows times visible or browsable columns), at or above which the export switches to the paginated writer. One comment instead calls it a maximum number of objects. Because the files are all parts of the same class, these are repeated declarations of one member, which C# rejects. Even apart from the compile error, separate copies could drift apart.

I will remove the per-file copies, including the one in this file, so that the constant exists in only one place. I still need to check where that single declaration lives and that every export method still resolves it. Its comment should state the cell-count meaning, not the object-count wording. While building the class, the call to FillDetails with the named argument details also needs a look, because it probably has to use viewNames now. A successful build of the whole controller is the main check. An export whose size sits at the threshold should still take the paginated path.